Raising the authorization-state or connection-state change events fails as soon as more than one handler is subscribed. Every subscriber should be notified asynchronously, as with a single subscriber, so that several parts of an application can watch these state changes.

Right now both property setters grab OnAuthorizationStateChange or OnConnectionStateChange into a local and call BeginInvoke on it directly. Asynchronous BeginInvoke on a delegate only accepts a single target. Once a second handler is attached, the delegate is multicast and that call throws instead of raising the event. The error event elsewhere has the same pattern and needs the same treatment.

I'll walk handler.GetInvocationList(), cast each entry to its delegate type, and BeginInvoke each one with the same empty callback. Another class queues the whole handler on ThreadPool.QueueUserWorkItem instead. Per-entry BeginInvoke keeps the existing call shape and lets each subscriber run independently, so a slow handler doesn't hold up the rest. Since the event-args construction sits inside the loop, each subscriber gets its own args object. A test should attach two handlers, trigger a state change, and check that both run and nothing throws.